The Windows service install/pause/resume/uninstall tests in SyslogDomainTest interfere with the other tests. Each time one of them runs the program's entry point, the localization settings that Main sets up stay attached to the test runner's thread. Tests that run later on that thread then see a different I18N state than they expect, so results depend on test ordering. Calling the program from these tests should leave nothing behind on the caller's thread, so that each test starts clean, whatever ran before it.

Right now every test in this class, including the Install helper and Dispose's cleanup, calls RunMain directly on the xUnit worker thread. RunMain invokes Program.Main. As I understand it, Main places its I18N object in the thread's logical call context. That data flows with the thread and outlives the call. Whatever test the runner schedules next on that thread inherits it. That is the leak. Resetting it afterward would mean knowing exactly what Main stores, and duplicating that knowledge here.

The simplest isolation is to give each invocation a thread of its own. I'll add a small static Run wrapper that takes the same params string[] args as RunMain. It starts a new Thread whose body assigns RunMain's (int, string, string) tuple to a captured local, then Joins and returns that tuple. When the thread ends, its logical call context ends with it, and the caller's context is never touched. I'm not using Task.Run or the thread pool. Pool threads get reused, and execution context can flow from the caller, which defeats the point. A dedicated Thread that is started and joined stays deterministic. Join also makes sure the tuple write is visible before I read it.

Every call site has to switch: Dispose's uninstall, Install, the second-service install, the bad-port case, pause, resume and uninstall. If I miss even one, the leak stays. Exceptions thrown inside RunMain would now surface on the new thread rather than in the test. I'm assuming RunMain catches and turns failures into the exit code and error string, which is probably how it reports "invalid port number". That still needs a look. Otherwise an escaped exception would end the process instead of failing the assertion.

Good coverage would be a test that calls Run and then checks that the test thread's I18N or culture state is unchanged. Beyond that, the existing suite should pass regardless of order, including when these service tests run before the I18N-sensitive ones. A short comment on Run will explain why the extra thread exists, so nobody inlines it back to RunMain.